The QName extension helpers ToClientString and ToQName only work once the global application instance exists and exposes its name manager. Code that converts names earlier, or without a running application (managers being built, tests), fails. Name conversion should work on its own. The value-conversion helpers also need to keep building cleanly as the namespace grows.

Today ToClientString and ToQName reach through Application.Instance.NameManager. That means every conversion depends on the singleton having been created and wired up. The new managers call id.ToQName() and ToClientString() freely, some during construction, so the hop through Application is a real ordering hazard. I'll have both extensions call NameManager directly. Routing the manager in as a parameter is the other option, but that would change every call site of these widely used extension methods. I still need to check that NameManager exposes ToClientString and ToQName in a form these static extensions can call, and that it gives the same results as the instance path.

The GetValue-style helper and CreateTransactionName both use Convert.ChangeType. Inside Calbetro.Platform.Core, the unqualified name Convert probably now resolves to something other than System.Convert, so I'll qualify it fully. Behaviour there is unchanged: literal unwrapping, the direct cast for values that are already T, and the "Transaction" plus counter naming all stay the same. A test should convert a QName to a client string and back with no Application instance set up. It should also check that transaction names still come out as increasing, distinct values.